The role section of this form exposes its CRUD helper under a misspelled name, RoleCurd, which reads as a typo and makes the code harder to search and keep consistent with other CRUD properties. The property should be spelled correctly everywhere it is used, with no change in behaviour.

Right now the form holds a FormCrudEx<His.DBModel.Sys_Role> in a property named RoleCurd. InitRoleCrud builds that object with its BLLCrud for "SysManage/Role", its toolbar buttons, AddRoleBefore as the pre-add hook and IsSyncSetModel set to true, then calls Init and RefreshData on it. The method name already says "Crud", so the property spelling is simply a transposition that sticks out next to it. Renaming the property to RoleCrud removes that inconsistency without touching what the helper is configured to do.

Since this is a plain rename of a private-level member, every reference inside the form, including the construction and the Init and RefreshData calls, has to switch to the new name. Other handlers in the form, such as the role grid selection code, probably also reference the old name and still need a look, and a rebuild will catch any I miss. I'd rather not leave an alias with the old spelling, since that keeps the typo alive. Behaviour should not change, so a quick manual check that the role grid still loads and the add button still opens is enough.